This file carries using directives for namespaces it no longer uses. They add noise, hide the file's real dependencies, and keep it tied to assemblies it does not need. The wanted outcome is a using block that lists only the namespaces the file actually relies on, with behaviour unchanged.

The header imports PRIRONOR.Lars.Usp41Certificate, PRIRONOR.Lars.Workflow, PRIRONOR.Lars.Workflow.Template, PRIRONOR.ModernTimes.MetrologyServices, LARSII.ModuleGuide and PRIRONOR.Lars.LarsUpdate. As far as I can tell, nothing in the file uses a type from any of them. I'm dropping those six and keeping Lars.Core, DevicePackage.Kernel, LARSII.Language, the System namespaces and the DevExpress namespaces, which are in use. Other files in the project are getting the same cleanup, so this is one pass of that effort, not a change to behaviour.

The risk is a type that quietly resolves through one of these namespaces, such as an extension method or a short name that exists in several imports. Removing an import can then either break the build or change which type a name binds to. Before I delete each directive I need to check for that, probably with the IDE's unused-usings analysis and a full build. No runtime test applies. The check is that the project compiles with no new errors or warnings and that the same types resolve as before.